When the project form's fields are reset to their initial values, the client id (A18ProyClieId) keeps whatever value it had before. Only its cached text is cleared. A freshly initialized form can therefore carry over a stale client from an earlier record. The client id should reset to empty like the other fields.

In the attribute initialization block, each field follows the same pattern: set the value to its empty default, clear its null flag, push it to the client with AssignAttri, then recompute the null flag from the value. ProyDes and ProyAreSolId follow this pattern. For the client id, only h18ProyClieId is cleared. A comment says the id deliberately keeps its value, and Z18ProyClieId is reset later with the other Z fields. The result is that A18ProyClieId and n18ProyClieId keep whatever they held before, and the client is never told about a reset.

I'll make the client id follow the same four steps as A17ProyAreSolId: set it to 0, clear n18ProyClieId, assign it with LTrimStr at 10 digits, and set n18ProyClieId when the value is 0. I'll also rewrite the comment. This is simpler than special-casing the id elsewhere, and it keeps the cached text and the value consistent. The Z field handling stays as it is.

A test should open the form after a record that had a client and check that the client id is empty and ends up stored as null.